Several xUnit tests that wait for a dialog handled by `Srodowisko.Okno` block synchronously on the returned task by reading `.Result`. Examples are the ICE print-error test, the SACS NIP-prompt test, the FLIXBUS_ANDROID test and the BRAMEREL test. Blocking inside a test method can deadlock or starve xUnit's synchronization context. It also wraps failures in AggregateException, which hides the real error. These tests should wait for the dialog outcome without blocking, and should report failures directly.

Right now tests like `IceBladWydrukuIdzieDoERR` and `SacsPytaONipINumerujeDokument` start watchers through `Srodowisko.Okno(...)` before calling `Format`, and then assert on `pierwsze.Result && drugie.Result` or `nip.Result`. Those watchers are probably `Task<bool>`. Reading `.Result` blocks the test thread. Under xUnit that can hold up or deadlock continuations, and any exception comes back as an AggregateException instead of the real one. The fix is to make each such test `async Task` and `await` the tasks. That needs `using System.Threading.Tasks`. I prefer this to `GetAwaiter().GetResult()`: that call only unwraps the exception and still blocks, and xUnit supports async tests natively.

The watchers must still be created before `Format`, because the dialog appears while `Format` runs. `Format` itself stays synchronous. One edge case is `await a && await b`. If the first result is false, the second is never awaited, so its watcher may keep running after the test ends. The old `.Result &&` code short-circuited the same way, so nothing changes there. The other test file has the same pattern in the FLIXBUS_ANDROID and BRAMEREL tests, so I convert those too. The tests' behaviour checks stay the same. What they must still pin down is that the dialog was seen and handled, and then the file and log assertions that follow.